In DCFileManager, some local and parameter names misdescribe what they hold. The JNI class handle for android/content/ContextWrapper is named classMUPManager, and the byte array passed to ByteArrayToObject is called str. Both should be renamed to match their contents so the code is easier to read, with no change in behaviour.

Right now the Android branch looks up android/content/ContextWrapper through AndroidJNI.FindClass and keeps the handle in classMUPManager. It then passes that handle to AndroidJNIHelper.GetMethodID to get getFilesDir. The name is unclear and says nothing about ContextWrapper, so I'm renaming it contextWrapperClass. In ByteArrayToObject<T>, the parameter is a byte[] but is named str, which suggests a string. I'm renaming it bytes and updating the MemoryStream constructor that uses it.

This is a naming-only cleanup. I'm not touching the JNI calls, the method signature string, or the BinaryFormatter deserialization. The local is only used inside this try block, so that rename doesn't reach any other code. The parameter rename is a different case. ByteArrayToObject is public static, so any caller using the named argument str would break, and I'll grep the project for that. No new test is needed. Existing round-trip serialization behaviour should stay the same.